Fetching a leaderboard's scores through the callback-based GetScores often never delivers results to the caller. When the data is already available the callback is dropped or receives an empty list. Also, a top-scores request still returns player-centered entries. Callers need reliable score lists.

GetScores(leaderboardID, onScoresRecieved) starts the fetch and only then clears ScoresRecieved and subscribes the callback. If the fetch completes synchronously, OnScoresRecieved fires before the caller is listening, and the later reset to null throws away any subscriber. I want to subscribe first and then start the fetch. Separately, the else branch in the fetch path calls OnScoresRecieved() without building the list first. So the event probably hands out a stale or empty list. Calling CreateScoreList() right before it matches what the normal load path presumably does, though I still need to confirm CreateScoreList works on data that is already loaded.

The Play Games LoadScores call always passes LeaderboardStart.PlayerCentered, which ignores the playerCentered argument. It should choose TopScores when that argument is false. A test should check three things. A callback passed in gets invoked even when the result comes back at once. The list it receives is filled. A false playerCentered produces a TopScores request.